Several local variables in the spell code carry names that do not match what they hold. The Spectral Axe model setup names a vector after the "length" axis when it is built from the width axis. The blade-tip search keeps a "depth" maximum that is really a squared distance. The Repair and Overdrive spells call their stamina cost "mana". A workbench lookup and two radius values in the spell info text are also misnamed. These names mislead anyone reading or changing the code. Rename them to match what they hold, with no change in behaviour.

I am going through the spell code, and several local names describe something other than what the variable holds. In the axe model setup, a unit vector is chosen from `widthAxis` (right, up or forward for 0, 1, 2), and then `Quaternion.FromToRotation` turns it to world up. Yet the vector is called `lengthAxisVec`. The comment above it talks about the thickness axis being turned to world up. I am not changing that comment here, but the variable should at least name the index it comes from, so I will call it `widthAxisVec`.

Right after that comes the blade-tip search. It loops over `allVerts`, takes the squared magnitude from `unscaledOffset`, and keeps the largest. The running maximum is called `maxDep`, which suggests depth and sits awkwardly next to `pivotDepth` and `depthAxis` a few lines up. It is a squared distance, so `maxDist` fits it better. The comparison stays strict (`dist > maxDist`), the start value stays 0, and `bladeLocalPos` still starts at `unscaledOffset`. So ties and an empty vertex list behave exactly as before.

The Repair and Overdrive handlers both store the first cost they pass to `HasResources` and `TryConsumeResources` in a variable named `manaCost`. The comments right above each one say "Stamina cost" or "Stamina:". In the other file the spell info uses `info.StaminaCost` for the Spectral Axe and Splinter spells, which suggests the plugin has no mana resource at all. The name `manaCost` invites someone to wire it to a resource that does not exist. Renaming it to `staminaCost` covers every use. In Repair, those are the declaration, the `HasResources` check, and both `TryConsumeResources` calls (the ally branch and the batch branch). In Overdrive, they are the declaration, the halving with `Mathf.Ceil` in aimed mode, the `HasResources` check, and the argument passed to `OverdriveAtPoint`. I will leave the parameter name inside `OverdriveAtPoint` alone unless it is also misleading. That needs a look, but it has no effect on behaviour.

I also have a few matching spots elsewhere. A recipe lookup that finds any recipe whose crafting station is "piece_workbench" is named `vanillaWoodArmorRecipe`. It has nothing to do with wood armour, so I will call it `workbenchRecipe`. In the spell info text, `axeCapacity` and `capSplinter` hold values shown with an "м" suffix after "Радиус". They are radii, so they become `axeRadius` and `splinterRadius`.

I prefer renaming to adding comments that explain the odd names. Comments would leave the trap in place for the next reader, and these names are all local. Nothing outside the methods binds to them, so the rename cannot break serialisation, RPC names or config keys. The RPC string "RPC_RunescapeRepairInventory" and all the message texts stay the same.

No edge case changes behaviour, because the thresholds and values stay put. Repair costs 15 stamina at level 65 or higher and 30 below that. Overdrive costs 20 at level 75 or higher and 40 below, halved and rounded up in aimed mode. The health costs and the 0.5 factor do not change either. A test should pin those numbers down. At a given level, Repair and Overdrive must ask `HasResources`/`TryConsumeResources` for the same stamina and health amounts as before. The axe must keep the same localRotation, localPosition and blade-tip vertex. The spell info strings must show the same radius values. A successful build is the main check that every reference was caught.